The file manager cannot work with a meter's files through the meter's view model. Listing, downloading and deleting files should reach the meter, for example a Spartan, and auto download should also work. Today the file manager panel for a connected meter does nothing useful.

MeterViewModelBase derives from TabViewModelBase, which has overridable members for getting the data file list, starting a download into a stream, deleting one file and deleting a list of FileNode entries. The meter view model does not override them, so the file manager never reaches the meter. What it gets in their place probably still needs a look. The model already owns the meter's protocol: D2 to list, the v2 download function, and D8 to delete. So the simplest fix is to forward each call straight to Model with the arguments unchanged, and not to add any protocol logic to the view model. One point needs care: the connection of a newly connected meter has to be marked connected the same way ActivateConnection marks it. If it is not, file operations may be refused. DFU connections stay out of that.

A test should connect an M730, refresh the file list, and check that the tokens are built from type, serial, name and start time. It should then download A1 with offset 0, and pause auto download and then resume it to fetch B2. Finally it should delete B2 with D8 and check that the cached copy is still kept but is marked as not on the meter.